The client project does not build cleanly. Files carry using directives for namespaces that no longer exist or are no longer used, such as Fluent, Client.View, Client.ViewModel, DataAccess.Models and DataRepository. Other files are missing directives for types they rely on. The client should compile again, with each file importing only what it actually uses.

This view model file imports Fluent, Client.View, Client.ViewModel, DataAccess.Models and DataRepository. As far as I can tell from its types, it only relies on MVVM Light, Newtonsoft.Json, Client.Helpers, Data, DataExport and the System collections. The singular View and ViewModel namespaces look stale next to the plural Views and ViewModels that other files now use. Any stale import that no longer resolves breaks compilation. I drop those five and keep the rest. Once a shared helpers file exists, the save messages, Cloner and ObservableDictionary probably resolve through Client.Helpers.

Elsewhere the same pass trims imports of Client.Messages and Helpers.BindingProxy. It also adds Client.Services, Client.Helpers and a UoM alias where those files now need them. I still need to confirm that no code in this file references Fluent ribbon types or DataRepository directly. A clean build of the client is the real test. No new behaviour arises that a unit test should pin down.